Nothing checks what the combat turn-order view does when the action list is refreshed while a dequeue animation is still running. If that overlap goes wrong, the order bar can show stale portraits or stop responding to later dequeues in the middle of a fight. I want a regression test that fixes the expected outcome: after the refresh the bar shows the new order, and the next dequeue still removes a head.

The interesting case is a refresh that lands while the previous dequeue is still in flight. I need to check how CombatOrderView runs SequenceDeQueue across frames and whether RefreshActionList waits for that animation, cancels it, or races it. A head count that stays stale, or a view locked by a dequeue that never finishes, would probably only show up in this overlap. This task changes no view code. It only pins the behaviour with a test, so a later change to the animation flow cannot quietly break it.

The test builds a minimal view. It makes char and boss head prefabs, each with a "Head_Image" child that has an Image, because the view probably looks that child up. It adds a headsParent, an orderLine, and three empty ActionListPortraitData entries in CombatModel.Instance. It calls InitBattleOrderView, starts a dequeue and advances only one frame, so the animation is mid-way when RefreshActionList runs. Then it runs 30 frames to let things settle and records HeadCount, which should be 3 because the refreshed list has three entries. It dequeues again and runs 30 more frames, and the count should drop to 2. I destroy the root before the asserts, so a failing assert does not leak the root and the heads under it into other tests.